Some local variables in libperseo have names that tell a reader nothing or mislead them. In the timestamp writer, `text` and `timestamp` hide which one is the value and which is the file path. In the helper that copies an image into the user folder, the result is just `p`. Please rename these so the code reads clearly, matching the similar clean-up being done elsewhere in the library. Behaviour must not change: the same timestamp is written to the same file, and the same user file name is returned.

The timestamp method works out whole seconds since the Unix epoch. It stores the number as a string in `text`, builds the path `Path.Combine(Perseo.PATH_USER, "timestamp")` in a variable called `timestamp`, and writes one to the other. Calling the path "timestamp" suggests it holds the value itself. I'll rename them to `seconds` and `timestampFile` so each name says what it holds. In the image-copy helper, `p` holds the bare file name under PATH_USER that the method returns. It comes either from `Thumbnail.FromImage` producing a 480x480 BMP or, when that throws, from a random unique name used for a straight copy. `userFileName` describes that value.

This is a local rename only, so I won't restructure anything while I'm in here. The early returns for null input and for files already in PATH_USER stay as they are. So do the do/while loop that avoids name collisions, the catch-all fallback, and the `(int)` truncation of TotalSeconds. Changing any of those would mix a behaviour change into what should be a pure clean-up. The same kind of rename is going into other files at the same time, such as `exv`/`exc` to `videoExt`/`carruselExt` and `step` to `copy` in `Escena.Clone`. Those are independent of this file.

Nothing outside these methods should reference these locals, so no callers need updating. A test could check that the timestamp file contains an integer seconds string. It could also check that importing an image returns a name that exists under PATH_USER, both on the thumbnail path and on the fallback copy path.